Building an equality filter on a Realm query by property name and value is broken. It throws when the value's runtime type differs from the property type, such as a nullable property compared with a plain value. When it does build, the lambda doesn't bind to its own argument. Filtering by property and value should just work.

Today the helper builds its equality expression from `Expression.Constant(value)`, so the constant takes the value's runtime type. `Expression.Equal` then throws whenever that type differs from the property's type. The common case is probably a nullable property such as `int?` compared with a boxed `int`, or a null value, which gives an object-typed constant. Separately, `AsLambdaExpression` creates a fresh `Expression.Parameter(typeof(TSource))` rather than reusing the parameter the member access was built on. The body therefore refers to a parameter the lambda doesn't declare, and compiling or translating it fails.

I'll type the constant with `propertyExpression.Type` so both sides match. For the lambda, I'll take the parameter back out of the body: the left operand is the `MemberExpression` and its inner expression is the original `ParameterExpression`. I prefer this to threading the parameter through as an argument because it keeps the current signatures. The cast assumes the left side is always a direct property access on the parameter, which holds for what this helper builds. One edge case remains: a value that isn't assignable to the property type will still make `Expression.Constant` throw. Tests should cover a nullable property matched by a non-null value, a null value, and that the compiled predicate filters the right items.